Queued application e-mails for a company are not going out reliably. Activities are currently picked up by whether the recipient user belongs to the company, and any activity without a body is skipped entirely, so recipients never hear about those requests. Every unsent activity for the company's applications should be mailed, with a subject naming the request and a readable body naming what happened and the note, plus a link back to the program.

Right now SendMails selects ApplicationEmailActivity rows through the user's ApplicationUserCompany links and requires both WasSendDate == null and Body != null. Any activity queued without a body therefore sits unsent forever. The subject is the activity's Note, falling back to args.DisplayName, which tells the recipient little. Filtering by the user's company membership is also indirect; the activity belongs to an application, and that application's CompanyId is what decides which company's mail it is. I'll include Application and its nested Application and filter on a.Application.CompanyId == companyId, dropping the Body condition. When Body is null I'll build one from the application's name, activity.Type and activity.Note, followed by a link from GetCallbackUrl(). The subject becomes the application name. I'll document this on the method.

Edge cases: the nested Application may be null, so the name is taken with ?. and may come out empty in both subject and body. A null Note just leaves an empty line. Recipients without an e-mail for the company are still skipped by the existing filter. A test should cover a body-less activity that now gets sent with a generated body, an activity from another company that is left alone, and that an explicit Body is used as is.